The notification dialog still uses an explicit cast to Image when it shrinks the application icon bitmap to 16 by 16. The cast adds nothing because the value is already usable as an image. It should go, to match the wider cleanup of needless casts, with no change in behaviour.

Today the dialog takes AppIcon from the app-specific resources, turns it into a Bitmap, and then builds a new 16 by 16 Bitmap from it. That result goes into picShowWorklist.Image, where it sits beside the link. The call writes (Image)bmpAppIconToShowWorklist even though a Bitmap converts to Image implicitly. The Bitmap(Image, int, int) constructor therefore gets picked either way, and the cast is only noise. The same cleanup is going on in the other forms: double casts in the length calculations, the IWin32Window casts on ShowDialog and MessageBox.Show, the string cast on the profile name, and the Keys-to-int comparison.

Dropping the cast leaves overload resolution and runtime behaviour the same. The rest of the method stays as it is, including the resource images assigned to the labels. I'm not touching the fact that the first bitmap gets replaced without being disposed, because that is outside a pure cast cleanup. No new test is needed. It is enough that the build passes and the icon still appears at 16 by 16.